Each test class carries its own copy of the code that reads and closes Mono's message box, and the copies can drift apart. This class should use the single shared way that the other test files use for getting a message box's text and closing it.

Today the timer in this test looks for an open form whose type name is "MessageBoxForm". It reads its private msgbox_text field by reflection, adds the text to messages, and closes the box. A comment explains where Mono keeps the text. The same reflection and close sequence already exists as CloseMessage in the shared Helpers class, which the other test classes now reach through a static import. So this inline copy is a duplicate that would have to be fixed twice if Mono's field name ever changes.

I add the static import of Helpers and replace the two inline lines with messages.Add(CloseMessage(box)). The comment goes too, since the helper's own code names the field. I keep this timer as it is and do not use WhenShown. WhenShown disposes its timer after the first answer, but this loop has to catch several boxes in a row, one for each invalid name/email pair. The messages collected should stay the same texts in the same order.